When a portal exit lands in zones the world has already generated, the terrain for those destination tiles is built by the background heightmap worker. That worker keeps sleeping between jobs even while destination tiles are waiting, so the arrival area is slow to appear. When portal terrain acceleration is active, the worker should stop pausing while destination tiles are queued. The plug-in's pacing report should also show that this happens, so the behaviour can be checked.

The terrain worker paces itself with sleeps on real time, and the plug-in reports that pacing through a log line with phase=terrain_worker_pacing. During portal preparation, the zones around the exit are warmed so their terrain is ready on arrival. If the worker keeps taking its normal sleep while those tiles sit in its queue, warming gives little benefit. The worker should skip the sleep whenever queued destination tiles exist and count each skip as skipped_sleeps in the pacing report. I would rather have the plug-in's patch of the worker decide this than shorten the sleep everywhere, because ordinary streaming should keep its pacing. That is also why the performance guard, PerformanceGuardFps set to 50 in the test, still applies.

The test needs some setup to make this happen. It marks the zones within two of the exit's zone as generated through the private m_generatedZones field, because a saved world keeps them and preparation then warms them. The zone prefab is an asset that is found without includeInactive, so I root it after load. That way the worker starts under the patch. Because the sleeps and the report run on real time, the test steps frames at Program.Step pace using a stopwatch. It walks for the first 300 frames, then stands still, for at most 600 frames, and stops early once skipped_sleeps is nonzero.

Because the worker is a real thread, every world teardown must also stop it. The test harness does this by setting m_stop on the running HeightmapBuilder and clearing m_instance, so the next world starts its own worker.